In SetupInputSignalRoute, a NoInput entry sets the route bitmap to the bare number 3 rather than the named "no inputs" route value. The code should express this intent directly, so that the literal cannot drift from the route enumeration that the bitmap is later cast to, and the comment should match.

SetupInputSignalRoute builds a two-bit integer, inputModeBitMap, that ends up as a BBIQInputRouteEnum. OnlyInput1 contributes 2 and OnlyInput2 contributes 1. A NoInput entry currently assigns the literal 3 and breaks out of the loop. The comment says the same thing, "forces 3". Both rely on 3 meaning "no inputs" in BBIQInputRouteEnum. The enum has a NoInputs member, so I'd rather assign (int)HADS.BBIQSignalRouteEnums.BBIQInputRouteEnum.NoInputs and have the comment name that value, not a number.

One thing to check: the same comment says one of each gives 3, so both inputs together also produce 3. I need to confirm what numeric value NoInputs actually has. If it isn't 3, this becomes a behaviour change for NoInput, not just a rename. The both-inputs case, which still comes out as 3, would then map to a different route than NoInput.

A test should set any entry to NoInput and assert that the resulting route is NoInputs. It should also assert that the scan stops at that entry. A second case should pin down what OnlyInput1 plus OnlyInput2 produces.